When a layout is opened while its cameras are still connecting and then closed before they finish, the closed cells still start playing video once the channel reports its streams. That wastes decoding and network resources on cells nobody can see. A closed cell should stay inert: no stream should be selected or played for it when its channel initializes later.

A SurveillanceCellViewModel subscribes to its channel's OnChannelInitialized so it can pick a media source once the device reports its streams. Its close path stops recording, unsubscribes from the manual record controller's RecordStatusChanged and raises CloseRequest. It never detaches from the channel, though. A channel that initializes after the cell is closed therefore still calls back into the dead view model, and that view model selects and starts a stream. The fix is to unsubscribe OnChannelInitialized from _channel in the close path, next to the existing record-status unsubscription and guarded against a null channel. Adding a "closed" flag that the handler checks would also work, but it would keep the closed cell reachable from the channel, so removing the subscription is the cleaner choice.

The test builds a cell on a fresh Channel whose device is not connected, closes the cell, and then drives the channel's non-public Initialize with a Connected status and one primary stream. I use reflection for that because nothing public reaches it. MvvmLight's DispatcherHelper has to be reset and initialized first, because the handler probably marshals through it. The test checks that the channel is initialized and that the cell's SelectedMediaSource is still null.